In OffenePostenViewModel, the dunning action for selected open items counts the invoices it skips because they are not yet due. That count sits in a local called `nicht`, which tells the reader nothing. Give it a name that says it counts invoices that are not yet due. Behaviour and the message text shown to the user stay the same. This is part of a wider cleanup of unclear local and field names across the app.

The method builds `vorschlaege` from `MahnvorschlaegeAsync(heute)`, keyed by invoice id. It filters the selection `gewaehlt` down to `mahnbar`, the entries with a dunning proposal. It then stores `gewaehlt.Count - mahnbar.Count` in `nicht`. Later, if that value is above zero, it shows an info message saying that many selected invoices are not yet due and were not dunned. On its own, `nicht` ("not") says nothing about what is counted. The early-return message for an empty `mahnbar` explains that such entries are either not yet due or only retained. So the difference is, in practice, "not due".

I'm renaming it to `nichtFaellig`, which matches the wording of the user-facing message. The name only needs to change in two places: the declaration and the conditional Meldung.Info call. There is no change to logic, the comparison `> 0`, or the message string. Other files get the same kind of tidy-up, such as `sa` becoming `_daten`. No new test is needed. Existing behaviour around the skipped-invoice message should stay green, and a build is enough to confirm it.